In the co-op player spawn code in LevelObj, the reference to the first player is named `player2`. It sits right beside `player`, which is the co-op player, so it is easy to misread as "the second player". Rename it to say what it is, without changing behaviour.

When a co-op start is enabled, this block fetches the joining player from `playerList[coopPlayerIndex]` and the first player from `playerList[0]`. It then places the joining player one unit left of and below the first player's position. The local for index 0 is called `player2`, which suggests the opposite of what it holds. Anyone reading `player.Pos(player2.pos.x - 1f, ...)` could think the co-op player is being positioned relative to itself or to some second slot. I'll rename it `firstPlayer`, which matches the `playerList[0]` lookup.

This is a pure rename. The index, the offsets and the order of calls all stay the same, so behaviour does not change. It belongs with the similar clarity renames elsewhere in LevelObj, such as `otherPlayer` and `otherBall`. No new test is needed. Existing co-op spawn behaviour should still place the joining player offset from player one, and the code must still compile.